When I jump to a bookmark that has a comment while the video is paused, the comment overlay appears and fades out, and then playback starts on its own. That is surprising: someone who paused to step through bookmarks expects the video to stay paused after the comment disappears. Playback should resume after the comment fades only if it was running before the jump or if playing was explicitly requested for that jump. Otherwise the video should remain paused at the bookmark.

In changeToBookmark, when currentBookmark.comment is non-empty, the code pauses playback through BottomControls.getInstance().pause(), positions and shows cvOSDBookmarkText, and starts a storyboard that animates from 2 to 0 over showInfoDuration milliseconds. Its Completed handler, myStoryboard_Completed, calls play() unconditionally and then hides the overlay. The pause is there so the comment can be read, but the unconditional resume ignores what state the player was in before. A bookmark change made while paused therefore ends with playback running.

The handler runs later and gets no context about the jump, so I need to remember the intent at the moment of pausing. I'll add a private bool field, playAfterInfo, on BottomBookmarks. Right before calling pause() I set it to play || btnPlay_isChecked. That reads the play button's checked state while it still reflects whether playback was running. Reading it after pause() would probably always give false. The `play` parameter already passed into changeToBookmark covers callers that explicitly want playback. In myStoryboard_Completed I call play() only when the flag is true, and I still hide the overlay either way. I prefer the field over a closure-captured local because the handler is already a named method. The field also gets overwritten on every comment display, so rapid bookmark changes keep the latest intent.

One edge case: if a second jump starts while an earlier storyboard is still running, the earlier Completed could fire using the newer flag. That is the existing overlap behaviour and I'm leaving it alone. I'll also update the comments and the summary on the handler to say it resumes conditionally. For tests, four cases need pinning. A jump to a commented bookmark while paused with play false stays paused after the fade. A jump while playing resumes. A jump with play true resumes. The overlay is hidden in every case.